The options tab announcers compare resolver outcomes through single-letter aliases such as L.None, L.a, L.B and L.b, or r.A through r.C, and the enums carry duplicate alias members just to support them. That makes it hard to tell which check failed at each branch. The branches should name outcomes by their real members, and the enums should keep only their meaningful values. Behaviour must not change.

In this file a `using L = LabelKind` alias is declared, and the tab-change handler branches on `LabelKindResolver.ResolveLabelKind` results as L.None, L.a, L.B and L.b. These exist only because `LabelKind` declares extra members (None = Untracked, a = TabNotSelected, B = GroupNotSelected, b = NoSelectable). Since they are equal values, the branches behave correctly, but a reader has to look up the enum to know that L.a means the tab is not selected and L.b means there is no selectable. `OptionsMenuTabKind` has the same duplicate-letter pattern, which `SelectionStateResolver` and `OptionsMenuAnnouncer4` use through `using r`. I could keep the aliases and just comment them. But the duplicate members are the real problem, and their presence means a switch over these enums would hit duplicate case values.

So I drop the alias, compare against Untracked, TabNotSelected, GroupNotSelected and NoSelectable, and remove the alias members and the doc comments that mention the letters. The member named None is going away, so anything else that refers to it, or to the letters, has to move to the canonical names or it won't compile. I still need to search the project for any remaining uses. The log and speech calls in each branch stay the same. A test should pin down that each flag combination still maps to the same outcome, and that the same notice is logged.